In C++/CLI, a type declared at namespace scope with an access word in front, such as "public ref class Holder", is not recognised as a type declaration by the C++ parser. This shape is common in real code. We want it read the same way as the plain "ref class" form, so that its members and locals are parsed as usual.

Right now HasType in the C++ parser returns true when the lookahead is a type keyword, or one of the token types 170, 71, 192 or 106. Otherwise it needs an identifier. A leading "public" or "private" is neither of those. So a declaration like "public ref class Holder" fails the type check before the class keyword is ever reached. I'll let HasType accept token 109 or 93, which I take to be public and private, but only when the token after it, via PeekAt(1), is itself a type keyword. That keeps the access-section labels inside a class body ("public:") from being taken as a type. It also avoids adding those words to IsTypeKeyword, which other callers probably depend on. I still need to check that "ref" counts as a type keyword, and that the rest of the declaration parse consumes the access word.

For the test, I'll change the existing ParsesCppCliMembersAndHandleLocals input to begin with "public ref class Holder" and update its comment to say so. The current checks then pin down that the property with its get and set, the event, the delegate and the handle locals all still parse as they did under the bare "ref class" form.